Two weather problems need fixing. First, the fog in stormy weather gets thinner with every stormy flight in a session. The first storm gives a tenth of the scene's fog density, but a second storm takes a tenth of that again, so the fog keeps fading. Every stormy flight should get a tenth of the scene's own density, and clear weather should keep the scene's density. Second, a weather chosen in the main menu is lost if the player quits before flying. The choice should persist across restarts, because players expect their setting to stick.

The weather code probably scales RenderSettings.fogDensity in place. The storm test hides this: it writes 0.02 into fogDensity and a green fog colour right after calling Fly, then expects 0.002, a tenth of whatever it wrote. RenderSettings outlives a single flight, so a second storm likely divides the already-reduced value again. The scene's authored density seems to be 0.01, since the test will expect 0.001 as "a tenth of the scene's". I want the weather to work from the scene's own density each time rather than from the current global. Resetting the value after each flight would be the other option, but it is fragile because any early exit or scene change could skip the reset.

The tests will stop seeding RenderSettings. The storm test will then check 0.001 and white fog after the first flight. It will call Weather with WHEATER_THUNDER_STORM for a second stormy flight and check that the density is still 0.001, not a hundredth of the scene's. The clear-weather test will expect the scene's 0.01. That pins down both the starting value and the fact that it does not compound. The CloudManager, or wherever the fog is set, still needs a look to confirm where the base density should be captured.

The lost menu weather is a separate problem. The choice probably goes only into PlayerPrefs, which Unity flushes on quit, and the test host's "quit" command just returns, so nothing is saved. The host should call Application.Quit and keep going, then call PlayerPrefs.Save once the input ends, as Unity does. SplashTests will click ButtonChangeWeather twice, then ButtonQuit, and reset the host. It will then assert that the saved weather is WHEATER_RAINING, which covers a change made without any flight.